Native code cannot call into a managed IPixelShaderEffect implementation. The class declares the static AbiToProjectionVftablePtr that the CCW machinery hands to native callers, but nothing ever fills it, so the pointer stays zero and every native call through the interface fails. The Do_Abi_ entry points for the Source, mapping, border-mode, interpolation, MaxSamplerOffset and IsSupported members exist, but nothing connects them to COM. The table should be built once per type, with each entry point in its correct ABI slot after the IInspectable slots, so managed pixel shader effects work when passed to native Win2D code.

Right now the ABI class for IPixelShaderEffect has a set of UnmanagedCallersOnly Do_Abi_ methods, each forwarding one COM call to the managed object behind thisPtr. It also has a public static AbiToProjectionVftablePtr that nothing assigns. Any CCW built for this interface would hand out a vtable pointer of zero. None of those entry points is reachable from native code, however correct each one is. The same gap shows up in the sibling effect interfaces: IDpiCompensationEffect, ITransform2DEffect, ITransform3DEffect, ISaturationEffect, IScaleEffect and ISepiaEffect are being given the same treatment.

The field's own doc comment says the table is shared by the type and not held per instance, so I build it in a static unsafe constructor. The CLR runs that once, guards it against concurrent first use, and guarantees it has run before anyone reads the field. A lazy getter or a per-instance table would add locking or allocations for no gain. I allocate the memory with WinRT.ComWrappersSupport.AllocateVtableMemory, keyed on typeof(IPixelShaderEffect), so its lifetime follows the type. Then I copy IInspectable.Vftbl.AbiToProjectionVftable into the head of the table, which keeps the IUnknown and IInspectable slots pointing at the shared implementations. The interface's own methods start at slot 6. The numeric suffix on each Do_Abi_ name is its method index, so index N goes to slot N+6. For example, Do_Abi_put_Source1_9 lands in slot 15 and Do_Abi_IsSupported_67 lands in slot 73. I size the block as the IInspectable Vftbl plus 68 IntPtrs so that slot 73 is the last one that fits. Miscounting here would write past the allocation, so I check the size against the highest index.

Each slot gets an address-of expression cast to a delegate* unmanaged[Stdcall] pointer type whose parameter list matches the entry point. That covers IntPtr for source objects, SamplerCoordinateMapping or EffectBorderMode or CanvasImageInterpolation by value for setters and by pointer for getters, int for MaxSamplerOffset, and byte* for the bool returned by IsSupported. Writing the exact signature in the cast means the compiler rejects a mismatched method, which catches slot/method pairing mistakes at build time rather than as stack corruption at run time.

Inside the ABI namespace a bare System could bind to something other than the global System namespace. I add a using alias, System = global::System, at the top of the namespace so existing short references resolve the way they should. The new code itself spells every System type with global:: anyway.

This constructor only fills slots 15 through 73. Slots 6 through 14 are not assigned here, and I need to check whether those getters (probably Properties and the Source getters) have entry points elsewhere or still need them. The sibling interfaces also skip some slots, such as 10 and 12 in IDpiCompensationEffect, and those are worth the same look. A skipped slot holds whatever the allocation left there, so a native call into it would not reach managed code correctly.

A test should create a managed IPixelShaderEffect implementation, get its native interface pointer, and check three things. First, the vtable pointer equals AbiToProjectionVftablePtr and is nonzero. Second, the first six slots match the IInspectable table. Third, calling representative slots through function pointers reaches the right members: put_MaxSamplerOffset at 56 followed by get_MaxSamplerOffset at 55 should round-trip a value, and a mapping and an interpolation setter and getter should do the same. IsSupported at 73 should return the expected byte. A call where the managed implementation throws should also come back as a failing HRESULT rather than an exception crossing the boundary.